The Tokinet web service client has trouble with the WS-Security credentials it sends. The request header it produces carries no timestamp. The same setup has to work against both the plain-HTTP test server and the HTTPS production servers. How replies carrying their own Security header are handled also depends on framework settings rather than on this client. I want every request to carry a WS-Security 1.0 header with a timestamp and a plain-text UsernameToken, over either scheme. Replies should be accepted as they come, and a rejected login must still surface as an authentication error.

Right now `CreateBinding` puts a `SecurityBindingElement` from `CreateUserNameOverTransportBindingElement` in front of the text encoding and the HTTP(S) transport. It sets `IncludeTimestamp = false` and `AllowInsecureTransport = !https`, plus `EnableUnsecuredResponse`, and pins a specific `MessageSecurityVersion`. The client factory then fills `ClientCredentials.UserName` and lets WCF build the header. So the shape of the header, whether a timestamp goes out, and how the reply's Security header is checked are all decided inside WCF's security channel. I can only steer them through those flags. The test endpoint resolves to a non-HTTPS URL (`IsHttps()` is false for it), so the HTTP case has to keep working and can't be treated as an exception.

Instead of piling on more flags, I'll drop the security element from the binding entirely. The binding becomes just `TextMessageEncodingBindingElement` (SOAP 1.1, UTF-8, max quotas) over `HttpTransportBindingElement` or `HttpsTransportBindingElement`, chosen by `_endPoint.IsHttps()`. Cookies, message size limits and the 10-minute timeouts stay as they are. The credentials then go on through an endpoint behavior that also acts as a client message inspector. Before each send it adds a `wsse:Security` header with `mustUnderstand` set, holding a `wsu:Timestamp` and a UsernameToken with PasswordText. After each receive it marks any `Security` header in the WSSE namespace as understood. That last step matters: without the security channel, nothing else would claim the server's mustUnderstand header, and the reply would fail. Writing the header myself means I control exactly what goes on the wire, whatever the scheme.

The catch is error reporting. The security channel used to turn authentication faults into a `MessageSecurityException`, which presumably reached `TokinetWSExceptionFactory.HandleCommunicationException` through the `CommunicationException` path and became a proper login error. With the channel gone, those come back as a plain `FaultException`, which today would just be rewrapped in a generic `Exception`. So in the `FaultException` catch I'll look at `fex.Code.SubCode`, guarding against a null code or subcode. If its name is `FailedAuthentication`, `InvalidSecurityToken` or `InvalidSecurity`, I'll wrap the fault in a `MessageSecurityException` and pass it, with `_userName`, to the same factory method. I need to confirm that `HandleCommunicationException` always throws for that exception type. If it doesn't, execution falls through to the generic rethrow, which is acceptable but less precise.

Other considerations: the behavior is added once per client in the same spot where `HttpUserAgentEndpointBehavior` is added, so each proxy gets exactly one Security header. I'll also update the class summary to say the credentials travel as a UsernameToken header.

Tests should pin down several things. The outgoing message should carry one Security header with a Timestamp and a UsernameToken whose Password has the PasswordText type. A reply containing a WSSE Security header should not raise a mustUnderstand fault. A fault with each of the three subcodes should end up as the authentication error, and any other fault should still become a generic exception. The binding should have no security element and use the right transport for both the HTTP test site and an HTTPS site.